Model configurations cannot yet read data straight from a skim matrix file. The "matrixreader" type should be accepted by data reference creation. It takes the named cores listed in "columns" and can be limited to an hour window through optional "startTime" and "endTime" parameters, so skims can feed components without an intermediate conversion.

Today CreateDataReference switches on the "type" parameter and handles dbffile, memory, constant, constantsgrid (int, or double when a value is not whole) and computed. Anything else falls through to the ModelFrameworkException "Unknown data reference type". So a configuration that names a skim matrix fails. I'll add a "matrixreader" case that builds a MatrixReaderDataReference from "name", the "columns" list converted with To<List<string>>(), and a Matrix opened from "filename". I'll also update the summary to describe the new type.

The time window is optional. I'll call TryGetValue for both "startTime" and "endTime" with a non-short-circuiting &. That way both out variables are always assigned, which C#'s definite assignment rules need, and timed is true only when both keys are present. When only one is given, the window is ignored, and 0/0 is passed with timed false. I'm probably relying on MatrixReaderDataReference to skip the window when that flag is false, so that constructor needs a look. Tests should cover a config with both times, with neither, and with just one, and check that the one-key case behaves as untimed.